ParkCardSuspendPlan rows with HaveUpdate 1 are posted to the platform on every upload cycle but are never marked as sent, so the same rows keep going up again and again. Other tables, such as ParkBlacklist, are posted once and then cleared to HaveUpdate 0. Suspend plans should behave the same way: once the platform accepts them, their HaveUpdate should drop to 0. A regression test should also cover this so repeat uploads of this type do not come back unnoticed.

In the upload routine, once rows of a type T are accepted, the code looks up the key with type.GetProperty("ID"). It marks the row only if that property exists. Its own comment says that types without an ID property are uploaded but never marked. The same lookup appears in a second loop further down. ParkCardSuspendPlan's key is spelled Id, and by default GetProperty is case-sensitive. So idp comes back null, the row is skipped, and HaveUpdate stays 1. That is the cause of the repeat uploads.

One option is to rename the model property or give this type its own special case. Both are narrower and more fragile than the real issue, which is case in the name. I will add BindingFlags.Public | BindingFlags.Instance | BindingFlags.IgnoreCase to both lookups. Both need it, or one path keeps failing. The public instance flags keep the lookup matching what the default call already finds, except that public static properties are no longer found. One edge case needs checking: a model with two properties that differ only in case, such as ID and Id, would make the lookup throw an AmbiguousMatchException. That is probably rare, but the models should be checked. I will also update the code comment to mention the case-insensitive match.

For the test, I will extend the existing ReStart scenario. It inserts a ParkCardSuspendPlan row keyed by RecordId with HaveUpdate 1, next to the blacklist and gate rows. After the site is enabled and the cycle runs, the test asserts that the row's HaveUpdate is "0". ParkGate, the type the platform refuses, must still be non-zero. The summary comment should note that suspend plans are now included.